In the report designer's expression editor, the field list panel stays hidden or behaves wrongly when the user selects the fields category. The panel should show whenever that category is selected, no matter what UI culture or localization is in effect.

Today the handler reads `editor.ListOfInputTypes.SelectedItem` and compares its `ToString()` to `EditorLocalizer.GetString(EditorStringId.Parameters)`. If they match, it makes `ExpressionEditorFieldListControl` visible and clears the description text. Otherwise it takes the else branch. The list items probably get their text from the editor's own resources and not from `EditorLocalizer`, so the two strings can differ. The "Parameters" string may also just be the wrong entry for the fields category. Either way, the check can fail and the field list never appears.

I want the comparison to use the same source that fills the list, so I plan to call `editor.GetResourceString("Fields.Text")`. I still need to confirm that this resource key exists and that it is the text shown for the fields item. I also need to check whether any related code compares against `EditorStringId.Parameters` in the same way. A test should select the fields item under a non-default culture and check that the field list becomes visible and the description is cleared. It should also check that selecting other items still goes to the else branch.